The log entries for parsed Download and Calibrate arguments build their timestamp with a separate nested formatting call, which is redundant and harder to read. The timestamp should be produced inside the single log message format itself, with the logged text staying the same.

In the Download and Calibrate paths, each log line appended to _logFile through File.AppendAllLines is built with an outer string.Format. Its first argument is an inner string.Format that turns DateTime.Now into the "yyyy.MM.dd HH:mm:ss.fff" pattern, and the outer call then drops that string into "{0}". This formats the value twice and allocates an extra string for no reason. Format specifiers work directly in a composite format item, so I put the pattern into the outer placeholder as "{0:yyyy.MM.dd HH:mm:ss.fff}" and pass DateTime.Now as the argument.

The output should not change. The same pattern is applied to the same value, and both forms run under the current culture, so the date separators and the rest of the text stay the same. The args placeholder and the quoting stay as they are. Other log statements in the file probably use the same nested form and may need the same cleanup, which still needs checking. To test it, I would check that a logged line still starts with a timestamp in exactly that pattern, followed by the "Parsed ... arguments" text.